The settings serialization code wraps values in UInt16 casts even where the values already appear to be UInt16, which clutters it and hides the real field types. Please tidy this up across the serializers without changing the byte layout that existing saved files depend on.

The serializer writes a UInt16 version, then branch, alarm days, print days, view days, three flags, the view-start string, four overscan Int32 values and four signature bytes, as the comment says. The version, alarmDays and dataViewDays are each cast to UInt16 before ByteConverter.Add. Elsewhere VERSION_1 is a ushort constant, so the version cast is probably redundant. It is noise, and it suggests these fields have some other type. Dropping the casts makes the calls match the others in the block, like branchPrintDays, which has no cast.

The risk is overload resolution. If alarmDays, dataViewDays or this class's VERSION_1 is actually an int, removing the cast would pick an Int32 Add. That writes four bytes instead of two and breaks reading every existing file. So before removing each cast I need to confirm that the declaration is ushort. If one is not, I keep that cast. A test should serialize known values and check that the byte length and offsets still match the UInt16 layout the reader expects, and that the bytes read back to the same values.